The combat test that taps a monster to select it only passes when the chosen wolf or goblin happens to be on the player's 1280x720 screen. Earlier tests in the fixture move the role and kill monsters. When the surviving monster is off camera, the tap coordinates fall outside the screen, nothing gets selected, and the assertion on the top panel's name and level labels fails. The test should reliably select a living Grey Wolf or Goblin wherever it is. Its name should describe the movement and stored-position behaviour it checks.

The test picks the first of M_3, M_4 and M_5 whose Hp is non-zero. It asks World.TapOn for a click at that monster's screen position and sends the click directly. TapOn probably just projects the monster's world position through the camera, so the x or y it returns can be negative or past 1280 by 720. A click there reaches nothing, and the dump of _UIRoot/Top then shows no monster name. The fix is to bring the monster into view before tapping. Moving the camera or teleporting the role would hide what the game really does. Instead I reuse what the test already relies on: a tap on the ground makes the role walk.

I'll add a small helper, Toward. It parses the x and y from the tap string (the third and fourth space-separated fields) with the invariant culture and returns the tap unchanged when the point lies inside the screen. Otherwise it returns a ground click on _UIRoot/Other, clamped to 100..1180 horizontally and 100..620 vertically. That keeps it off the screen edge, and probably off edge UI, while still pointing toward the monster. The loop sends that tap, waits 3 seconds, recomputes TapOn, and repeats until the tap is on screen. It is capped at 5 rounds so a monster that can't be reached fails the assertion rather than hanging. Any of those walks may also shift the role's stored position, but the movement assertions that follow read Position fresh, so I believe they are unaffected.

The test no longer claims in its name that the tap selects; the selection is now a precondition covered in the comment. It still asserts the "Grey Wolf" or "Goblin" label and a level starting 1-9. Other files lengthen two waits on server-backed UI from 1 to 2 seconds. I need System for Math.Clamp.